The core framework's root namespace has been renamed from _3S to PELTELOR, so everything previously under _3S.ElreVia is now under PELTELOR.ElreVia. The DNP3 server binding verifiers still refer to _3S.ElreVia.Core.Messages.Severity. Once the framework is built with the new name, they will no longer compile, and the rest of the solution is being moved over at the same time. The dead-band verifier should declare and report its severity through the renamed namespace. Its messages, severity level and save behaviour must stay exactly as they are today.

This verifier exposes a public Severity property typed as _3S.ElreVia.Core.Messages.Severity. Its checks cover four cases: static group, type, size and array indexes. Each failing check assigns a full and short message from Strings, sets Severity to Error, sets IsDeniedSave to false and returns false. The only problem is the fully qualified namespace root. The framework now lives under PELTELOR.ElreVia, so _3S.ElreVia.Core.Messages no longer resolves. The fix is to requalify the property type and the four Error assignments with PELTELOR.ElreVia.Core.Messages.Severity.

A using directive plus the bare name Severity would be tidier, and another file in this rename does exactly that. Here I keep the fully qualified form and change only its root. Full qualification probably exists to avoid a clash with the Severity property name inside the class, or with some other Severity type in scope. Switching to a using could quietly bind to the wrong symbol. Keeping the change purely mechanical also keeps review easy across many files.

The sibling verifiers need the same treatment: the DBP verifier, the dead-band type verifier and the event-class verifier. So do other projects that import _3S namespaces or declare namespaces under _3S. Afterwards I should search the whole solution for any remaining "_3S." so no reference is left half-converted, including string-based type lookups if there are any. Nothing about behaviour changes. A test should pin down that each failing branch still returns false with Severity equal to Error, IsDeniedSave false, and the same message resources. The main check, though, is that the solution builds against the renamed framework.